When units look for free tiles around a building's area, the search misses some perimeter tiles. On the `_endY` edge the tile just before `_endX` is never checked, and on the `_startX` edge the tile just before `_endY` is never checked. Units then ignore valid spots near those corners. For narrow buildings the `_startX` side can yield no candidates at all. Every non-blocked perimeter tile should be offered as a candidate, in all three places where this search runs, so targeting behaves the same on every side.

The perimeter search walks each side of the rectangle bounded by `_startX`, `_endX`, `_startY` and `_endY`. For every tile where `MoveException(..., ConstantData.AREA_BUILD_IDX)` is false, it adds a target, to `tempTarget` in one spot and to `result` in the other two. Two of the side loops stop one step early. The "endy1" loop runs `j` from `_startX` while `j < _endX - 1`, so it never reaches x = `_endX - 1` on row `_endY`. The "startx1" loop runs from `_startY + 1` while `j < _endY - 1`, so it never reaches y = `_endY - 1` on column `_startX`. The bounds look like an off-by-one, probably from trying to avoid counting a corner twice, but the cut lands one tile inside the corner instead of on it.

The fix is to make both exclusive bounds `_endX` and `_endY`, matching what the loop starts imply. I'll change the same pattern in all three copies, since they are duplicated. Pulling them into one helper would be tidier, but that is a bigger change than this bug needs. I still need to check the remaining side loops: if the `_endX` column loop or another side already covers (`_endX - 1`, `_endY`) or (`_startX`, `_endY - 1`), these tiles could now be added twice. Callers of `tempTarget` and `result` may or may not tolerate duplicates.

Small buildings are the sharp case. When `_endY` is `_startY + 2`, the old "startx1" loop ran zero times and now checks one tile. A test should build rectangles of several sizes, including those narrow ones, and assert that every non-blocked perimeter tile appears exactly once, with blocked tiles still skipped.